When a partner has no bonus profile yet, opening the Bonus dialog from the partner's card, picking the basic counting option and saving does not reliably store the setting. The bonus overview then reads the wrong thing. The chosen counting type must be saved, and the profile must be recorded as "no profile" (-1).

Right now `Partner.BonusPointsProfil` reads through `CisloNastaveni`. That probably turns a missing setting into a plain number, most likely 0, so "never set" looks the same as a real profile value. The bonus dialog (`frmBonusInfo`) selects its profile item from that number. For a partner with no stored profile, that could pick the wrong item, or none at all, instead of the empty one. The save then writes something the overview misreads. I'll make the getter ask `HodnotaNastaveni` for the raw value and return -1 when it is Nothing. Otherwise it converts with `CInt`. That keeps the setter and every caller unchanged, and it is narrower than changing `CisloNastaveni`, which other settings depend on. I still need to check how the dialog maps -1 to its empty item, and whether any other caller treats 0 as "none".

The test creates a fresh partner and opens its card from the list. It clicks `btnBonus`, checks `optPocitatZakladni` and clicks `BtnUlozit`. It then reads `SYSTEM_Kontakty_Settings` and asserts that `BonusPointsType` is 1 and `BonusPointsProfil` is -1. Because the profile is read through `Val`, a missing row would read as 0 and fail the test instead of passing by accident.